Saving a multi-line order runs one stored-procedure call per line. If a later line fails, the earlier lines stay written, leaving half-saved orders that get imported again under a new number. An order's lines should be saved all together or not at all.

Today the helper class has only single-shot calls. ExceuteNonQuery routes through Execute with a callback and runs one command once. The controllers call it once per order line for WebSiparis and FV_ProformaEkle, so each line commits on its own. A failure partway through leaves the earlier lines saved. I want a helper that takes the command text, the command type, a list of parameter arrays and the connection string. It reuses Execute so the connection handling stays the same. Inside the callback it opens a SqlTransaction on cmd.Connection and sets it on the command. For each set it clears the parameters, adds that set, runs ExecuteNonQuery and adds up the counts. After the last set it commits. It passes null parameters to Execute, since each set is added inside the loop.

If any run throws, the using block disposes the transaction without a commit, so every row is rolled back. The exception still goes up to the caller.

An empty list probably just commits nothing and returns 0. I still need to check that Execute leaves the connection open while the callback runs. Each caller has to collect its parameter arrays first and make a single call at the end.

A test should pin down two things: a failing second set leaves no rows from the first, and the return value is the total of the affected-row counts.